Several device accessors have unclear names with a bare "2" suffix, for example the method that returns the checked devices' identifiers. Readers cannot tell what they return or why a "2" exists. Give them descriptive names across the GUI managers and tests, with no change in behaviour.

CmdOk in this memory read/store manager asks DeviceViews for its checked devices through GetCheckedDevices2. It does so once for the null guard and again in whichever branch runs, either reading EEPROM to hex or storing a hex file from _MemDumpSrcPath. The name does not say that the method returns a list of DeviceIdent, and the "2" suggests a second variant that nobody can explain. The same problem affects DevicesVisible2, GetDeviceEntity2 and FirmwareVersion2 elsewhere. I am renaming them to GetCheckedDeviceIdents, NumOfDevicesInDfuMode, GetDeviceEntity and FirmwareFwVersion.

I am keeping this as a pure rename. It would be tempting to store the result once here, but the repeated calls are existing behaviour and should be a separate decision. The null guard also stays as it is: per an existing comment elsewhere, the method returns null rather than an empty list when nothing is checked. Every caller has to change in the same step, including the DFU and settings managers and the tests that pass FirmwareVersion2. Those existing tests should still pass unchanged apart from the names, and the build is the main check that no caller was missed.